On both advance-payment linking screens (supplier and client), a payment that already has advance amounts linked to invoices is not handled correctly. When the payment is selected, the screen ignores what is already linked. The user can then raise an invoice's allocation past the payment amount without getting the "Total Affecté factures Dépasse Montant Encaissé" warning. Removing a payment's links can also leave its ValAffectee and ValAffecteeAcompte at wrong values instead of zero. Both screens need to respect existing links and leave the payment's totals consistent after deletion. These figures feed the balances users rely on.

Both screens work the same way. When a payment row becomes active, the invoices are reloaded and MontantTotalAffecte is reset to zero. GridFacture_BeforeCellUpdate compares the allocations against this running total and the payment amount. The trouble is that the freshly loaded rows already show what is linked to this payment. For a payment of 1000 with 600 and 400 linked, the running total starts at 0 even though 1000 is already allocated. Raising the 600 to 1500 probably passes the check as roughly 900, so no message appears and the edit stays.

The fix is to start the running total from what the grid already shows. I'll use the summary value of the allocation column, GridFacture.Rows.SummaryValues["afectation"], which is filled from the same rows the user sees. Re-querying MvtFactAvrReglEnc would be a second source that could drift from the display. The summary key is spelled "afectation" while the cell is "affectation". I still need to confirm that both screens define a summary under exactly that key, or the lookup will fail when a payment is activated.

Deleting links has a separate problem. Each handler first sums ValAffecteeAcompte over all links of the payment. It then deletes only the links where Valaffectee = 0 and subtracts the full sum from both ValAffecteeAcompte and ValAffectee on EncaisRegl. That is inconsistent whenever a kept link carries an acompte amount. Worse, the payment's ValAffectee and ValAffecteeAcompte are meant to follow its remaining links through the trigger TR_MvtFactAvrReglEnc. The hand-written updates therefore subtract a second time, and the totals can go negative.

One option is to filter the sum the same way the delete is filtered. That would still double-count against the trigger. I'd rather drop the select and both updates, delete only the links, and let the trigger set the totals. Other code paths that insert links likely rely on the trigger too, so keeping one place of truth is better than patching each screen. The delete itself stays as it is, filtered by origin and IdOrigineAvrReglEnc of the active payment and by Valaffectee = 0.

There are edge cases to cover. A credit note linked to the same invoice (origin 40, IdOrigineAvrReglEnc 0) must not be caught by this delete and must not count toward the payment. It should still reduce the invoice balance: on the supplier screen, a 1800 invoice with a 150 credit note should show a Solde of 1650. A payment with no links should start the running total at 0 and still behave as before.

The test runs both screens in one loop, each with its invoice table, account column, account and origin. It creates two 1800 invoices and a 1000 payment with 600 and 400 linked as acompte, plus a 150 credit-note link on the first invoice. It searches, activates the payment and, on the supplier screen, checks the Solde of 1650. It then sets the first invoice's allocation to 1500 and expects exactly the one warning message, with the cell back at 600. Next it triggers the SupprimerLiaison cell button through GridEncais_ClickCellButton. Finally it asserts that ValAffectee and ValAffecteeAcompte on the payment are both 0. Cleanup removes the credit-note links explicitly, since they are not tied to the payment, and clears the test data even if an assertion fails.